Uploading a backup file from the Domains page while a backup is still running does not show the user the intended explanation. The handler already detects the lock and raises "Backup is in progress... Please wait until backup is finished.", but that text never reaches the page the user sees. The upload should be refused and the page should show that message, and no backup should be stored. This needs web test coverage. The existing export/upload round-trip test should also stop depending on whether a backup happens to still be running.

In the upload handler on the Domains page, the code calls Processor.IsBackupLocked() and throws an ADWebException with "Backup is in progress... Please wait until backup is finished." before it enters the try block. The later checks, such as "Please select domain for upload", are thrown inside that try. The surrounding catch probably turns an ADWebException into a message on the page. If so, only the lock check escapes it, and the user gets an error response instead of the page with the message. The fix is to move the lock check to the top of the try, so that it is handled the same way as the other validation failures. It still runs first, so a locked upload is refused before any account or file checks.

I prefer this to adding a separate catch around the lock check, or to rendering the message by hand in that one branch. Those would duplicate whatever the existing catch already does. Moving the check keeps one path for every refusal.

On the test side, I want a test that selects the domain, waits until no backup is running, starts one with facade.BackupBranch, and posts an upload straight away. The page should contain the in-progress message. After waiting for the lock to clear, the branch should have exactly one backup, the one the backup itself made, which shows the upload stored nothing. The test depends on the upload arriving while the lock is still held. I am assuming BackupBranch returns before the lock is released; that still needs checking so the test is not racy. This test has no backup to pick, so Fields must be able to leave listBoxBackups out of the post. I will treat an id of 0 as "none" and only add that field when the id is positive.

The Upload helper currently hard-codes a check for "Upload backup is in progress...". I will have it take the expected message instead, so the new test and the round-trip test can share it. The round-trip test should also call BackupTests.WaitUntilUnlocked() before uploading. Otherwise a backup still running from an earlier step or test would now produce the refusal message, and the test would fail for reasons unrelated to what it checks.